The `ServersSyncStatusAsync` method takes its list of virtual machines in a parameter named `VMobj`. That name is cryptic and breaks the camelCase convention used by the method's other parameters. The parameter should get a clear, conventional name, and the doc comment should refer to it by that name. The method's behaviour must not change. Callers and readers should understand at a glance what the argument holds.

`ServersSyncStatusAsync` receives `List<VirtualMachine> VMobj` next to `aRequest`, `clusterid` and `isError`. It uses the list in two places. In error mode every server's data is the whole list. Otherwise it filters the list with `FindAll`, keeping node-type machines whose lower-cased node equals the host name. The summary comment also names `VMobj`. Since it is just a parameter, renaming it to `virtualMachines` only touches the method signature, the method body and the doc comment. Both uses and the comment change together, and the filter expression stays exactly as it is, so the case-insensitive match and the error-mode branch behave the same.

I'm not renaming `aRequest` or `clusterid` here, even though they look inconsistent too. Keeping the change narrow avoids a larger review. One real risk remains: a caller that passes the argument by name (`VMobj: ...`) would stop compiling. That probably doesn't happen, but I should search the project for named arguments before finishing. Existing tests of the sync should pass unchanged. If any exist, a check that error mode still uses every machine and normal mode still filters by host is enough.